The options test that covers the SQL-driven select endpoint repeats itself. It builds the same dictionary query string twice, once inline and once as a local variable, and it spells out a full form-publish request by hand. That duplicates the publish-with-one-sub-table setup the flow run edit tests already have. If the publish payload or the query ever changes, the copies can drift apart without anyone noticing. I want this test to build its query once and publish its form through the shared setup. Every assertion about allowed and refused option lookups should stay exactly as it is.

Right now the test starts by calling GetOpitonsBySql as admin with a query on RF_Dictionary filtered by FormTypeRoot, written inline. A few lines later it builds the identical string again as `sql`. That copy goes into the sub-table column's select_ds_sql (URI-escaped) and into the user's form-scoped lookup. After that it posts to Form/Publish with a hand-written attJSON: a random name, FormType, the test connection, RF_Test and primary key Id. It adds the sub-table array and empty html fields and reads back the id. So the query is defined twice and the publish shape is defined here as well as in FlowRunEditTests.

I'll declare `sql` once, before the first admin call, and use it in all three places. The admin lookup then provably uses the exact text stored in the sub-table definition, instead of a copy that only happens to match. For publishing I'll call FlowRunEditTests.PublishWithSubTable(admin, subtable). Its documented purpose is to publish a form on RF_Test with the one sub-table and return its id, which is what the inline block does. It is private today, so I'll make it internal. That keeps it inside the test assembly and doesn't open a public test API. I'm not moving it into a shared base class or AppFactory because that would be a larger reshuffle than this deduplication needs.

I still need to look at the helper's attJSON. I'm not sure it uses the same connection, form type and name scheme as the inline version. The form-scoped check probably relies only on the sub-table's select_ds_sql and secondtabledbconn, which still carry `conn` and the escaped `sql`. Even so, I should confirm the helper doesn't depend on state that only the flow tests set up.

The assertions themselves stay untouched. The admin lookup returns FormType lowercased with the title 办公表单. An unknown connid yields empty data. The user with form_id gets 办公表单 back. A different query under the same form returns code 403, and so does GetOpitonsByUrl for /Home/Login. If those pass after the switch, the refactor has kept the behaviour.